Two problems need fixing. Logging in with a wrong user name or password crashes instead of reporting "no such user". The announcements list also drops announcements that end today or start later today, so users miss them on their first and last day. Failed logins should return 0. Announcements should show on every day their date range touches.

The login lookup calls Get with the user name and password and then reads kullanici.Id straight away. When nothing matches, Get probably returns null, so the call throws instead of signalling failure. I will return 0 in that case. Callers should treat 0 as "not found", and I still need to check that they do.

In DuyurulariGetir, _simdikizaman and _simdikizamanson look like the start and end of the current day. The filter requires the day start to be on or after DuyuruBaslangicTarihi and the day end to be on or before DuyuruBitisTarihi. So an announcement is listed only if it covers the whole day. One whose end falls within today, or whose start is later today, is hidden. I will change it to a plain overlap test: the day end is at or after the start, and the day start is at or before the end. The AktifMi and permission conditions stay as they are.

The tests should add an announcement that ends today and one that starts late today, and expect both to appear alongside the existing ones. They should also check that an announcement that has already ended, or is inactive, is still excluded.